The chart test in PageTests builds the JSON request for the lab result chart page method by hand, posts it, and unescapes the reply. It does this twice: once with empty dates, then again after string-replacing the date fields in the JSON. That string surgery is brittle and hard to read, and any further date-range chart checks would copy the same long line again. I want the test to ask for TEST1's Total Cholesterol chart for a given date range in one readable step. The assertions should not change.

Right now ChartDataHoldsOnlyThatTestsResultsAndRanges builds a JSON string with paramData holding pt_no TEST1, empty FromDate and ToDate, PdCodesub TPD1.1 and Desc Total Cholesterol. It posts that to PagePath plus "/LabResultChart" through Client.PostAsync, reads the body, and runs Regex.Unescape on it. For the second call it runs two Replace calls on the JSON text to swap the empty dates for 01/03/2026 and 31/03/2026, then repeats the whole post-and-read line. Those replaces only work if the text matches exactly, with the escaped quotes included, so a small change to the body would break them without any clear error.

I'll add a small private helper next to the existing Text and Send helpers. It takes fromDate and toDate strings and returns the unescaped chart XML. The patient and test code stay fixed inside it, because every current caller wants TEST1's Total Cholesterol. I thought about taking the whole paramData as arguments, but that is more general than the callers need today. Concatenating the two dates straight into the JSON is fine, since the callers pass either empty strings or dd/MM/yyyy values, and neither contains anything that needs escaping. The helper keeps the blocking .Result style the file already uses.

The test then becomes two calls: ChartXml("", "") for the full range and ChartXml("01/03/2026", "31/03/2026") for March. Every assertion stays the same. The full-range chart must contain the caption, both category labels, both set values and the NR and PR(Max) trend lines, and must not contain PR(Min) or '150'. The March chart must end its dataset at 240 and must not contain 180. Nothing outside this test class needs to change for the refactor.